The UI code looks up localized strings by raw integer ids such as 60364, 60366, 60367 and 61041. In StatusDetailWindow, for example, the HP, attribute-attack, attack and defense stat rows each pass a bare number to GetUIString. Nobody reading those calls can tell which label is meant without opening the string table. The same ids also appear in other windows, such as the team status view, so a typo or a reused number is easy to miss. I want these lookups to name the string they mean, so the labels are readable, searchable and consistent across windows.

Right now the stat rows in StatusDetailWindow take their captions from UIManager.GetUIString, called with literal ids. HP uses 60364, the BP row (the party damage ratio by attribute) uses 61041, Attack uses 60366 and Defense uses 60367. The value and "(+n)" columns are computed inline from battleInfo and StatManager.GetActorStat. That part is fine and stays as it is. The only problem is that the caption ids are opaque.

The same four numbers show up in TeamStatusWindow's stat block, in the same order. So the meaning of "60364" is duplicated across files with nothing tying the copies together. If someone remaps the HP label, they have to grep for a magic number and hope no unrelated call shares it. The world boss, reward, status and result windows have the same pattern with their own ids.

My plan is to give the ids names in a single StringTableId type and reference those names at every call site. One option is private consts in each window. That would keep the duplication and let the names drift apart between windows, because TeamStatusWindow and StatusDetailWindow would each define "HP" separately. A shared table of named ids gives one definition per string. The names are grouped by feature, e.g. UI_Team_HP, UI_Team_AttributeAttack, UI_Team_Attack and UI_Team_Defense for these rows. That grouping makes it clear the stat labels belong to the team screens. The "AttributeAttack" name matches what the BP row actually shows, the attribute damage ratio, rather than the enum slot it sits in.

One thing to check is the type GetUIString accepts. Call sites here use both the single-argument form and the form with Constants.Language.Count. StringTableId has to either be integer constants or an enum that GetUIString overloads accept without changing which row is fetched. If it is an enum, I need an overload or a cast inside UIManager, not at each call site. Each name must map to exactly the number it replaces. A wrong value would silently show the wrong caption instead of failing to compile, so I will compare every mapping against the table carefully.

Other files need the same treatment so that no bare ids are left for these strings. TeamStatusWindow needs it for the team name and the stat rows. WorldBossWindow needs it for the total, challenge count, boss HP, score and name. WorldBossResultWindow needs it for time and scores. StageRewardWindow needs it for its selection prompts, and StatusWindow for the under-construction popup. Some of those strings are shared across features: the world boss uses the arena score and user-count strings, and the infinity-war clear-time string. Those keep their original feature-prefixed names and are not duplicated under a world-boss alias.

For testing, behavior should be identical. A useful check is a small test asserting that each named id resolves to the same string as the old numeric id. For example, UI_Team_HP should resolve to the same caption 60364 did, and likewise for the other three stat labels and the rest. A quick visual pass over the status detail window is also worthwhile. It should show the same captions, with values and bonuses like "(+200)" unchanged.